Many transaction classes, this report query among them, refer to DependencyController without qualification. That name probably now resolves ambiguously or to the wrong type, which breaks the build. Each call should clearly reach the data layer's command executer factory, and unused imports should be dropped.

This method gets its reader from the bare name DependencyController.Build.GetCommandExecuter(true), and the file imports RALSAREL.Data alongside several other namespaces. It also imports BaseClasses.Extensions and the CrossCutting UserMessages and Util namespaces, which this code probably no longer uses. My guess is that a second DependencyController is visible through one of those imports or through the enclosing namespaces, so the simple name no longer binds reliably. I'd rather write Data.DependencyController at each call site than juggle using aliases per file. Inside a RALSAREL.* namespace, "Data" should resolve to RALSAREL.Data, but I still need to check that no nearer namespace called Data exists. I'll also drop the stale usings.

The same fix is needed in the other transaction files. Where Common.BusinessMessages could bind to the wrong namespace, I'll write it out fully as RALSAREL.Common.BusinessMessages. The method's behaviour should stay the same: it still asks for an executer with true and builds the same ParameterBag. The check is that the solution compiles cleanly and this report query still returns its filtered rows.